Two behaviours in the web front end need fixing and pinning down. When an administrator unticks every page for a user on the online user's page and saves, that user should get an empty navigation menu on their next login, not a default or full one. On the classification list, the menu opens each kind (Product, Service, …) on the same page. Moving from one kind to another without leaving the page should reload the list so it shows only the newly chosen kind, not the old kind's rows. Both matter because users otherwise see pages or records they should not see.

For the menu, I suspect the loader treats an online user with no shown rights like one with no rights configured, and falls back to a default menu. I still need to check that against the code behind WebMenuFDM.LoadNavMenu. The test has to follow the real path. First, call WebHost.Client() so the program's start builds the web menu. Then log in and load the online user by the session's CurrentOnlineUser id. I assert OnlineUserWebMenuList is non-empty first, so that clearing every IsShow flag means something. Then I persist the user and log in again through OnlineUserFDM.LogIn. I set the session and call SendOnlineUserKeyToBackEnd so the back end sees the new rights. Calling LoadNavMenu and asserting it is empty checks the exact case of every saved right being hidden.

For classifications, the page is probably loading its rows only when it first initialises, keyed on PageMode. Re-rendering it with a different PageMode then leaves the old kind's data in place. Opening a new page per kind would hide that, so the test must re-render the same component instance with list.Render and a new PageMode value. That is how the menu actually drives it.

I seed one Product and one Service classification with unique codes and names, so other tests' data does not interfere. The existing tests persist through MessageDAO.PersistAsync, and I follow them even though that DAO name looks odd for classifications. The page first opens in Product mode and I wait until the Product row appears. After switching to Service I wait for the Service row. A Contains check alone would pass if Product rows were still mixed in, so I also assert that every row is of type Service. That pins down a full reload, not just an added row.

Whatever fix lands in the menu loader or the classification page has to satisfy these tests. The menu side also needs a check that a user with some rights shown still gets exactly those pages.